When a quotation preview is requested and something goes wrong, the exception escapes the preview routine. That happens, for example, when no company record exists or the report form cannot be loaded. The user should instead see an error dialog, and no preview should open.

PreviewCommonData is an async void method. It loads a PageReport from formLocation, wraps it in a PageDocument, repoints the first data source and fills the named parameters. Its doc comment says it throws NoDataFoundException when no company record exists, before any parameter is set. Because the method is async void, no caller can await it or catch what it throws. The exception probably reaches the synchronization context unhandled and may bring the application down rather than just failing the preview. The only existing guard is an empty catch around the trailing GC cleanup.

I'll wrap the whole body in a try and, in the catch, call ErrorDialog.ShowDialog(ex, false). That one handler covers the missing company, a bad form path and data source failures alike. Changing the return type to Task instead would force every command binding to change, so I'll keep async void. I'll also update the summary to describe the new behaviour. A test should check that a missing company record shows the dialog and opens no viewer.